When the owner-label command (HMap_GstEigentuemer) places its label block, it always drops it at the fixed relative offset from BlockPosRelative. Users want to optionally choose the final position themselves. With this option on, the command should zoom to the proposed spot and let them move the label to a point they pick. Afterwards the block attributes should be synchronised, so older labels of the same block also get attributes that were added to the definition since they were placed, such as EZ.

Right now the owner-label test sets the layer name, the block name ET_LABEL and the relative position "2,-3". It presses OK and expects a single ET_LABEL reference on EIGENTUEMER at (102,97,0), carrying "Muster Max" and "EZ 77". There is no way to re-place the label. The test also never looks at labels that already existed before the command ran. A label can only be as good as that fixed offset, and older references keep a stale attribute set.

I want a setting, HMap_GstBeschriftung_BlockPosReassign. When it is true, the command inserts the block at the computed point as before, zooms there so the user can see it, and then runs MOVE from that base point to a point the user types. After that it runs ATTSYNC on the block. I'd reuse the host's own ZOOM/MOVE/ATTSYNC commands rather than writing a custom jig, because the test host can answer typed points directly.

The test should pin down the following:
- Once "110,90" is typed, the newest block reference is ET_LABEL on EIGENTUEMER at (110,90,0).
- The view was zoomed near (102,97); a tolerance of 3 is enough, and the command output goes in the message for diagnosis.
- After the sync, the previous label still shows "Alt Anna" and now carries EZ with the definition's default "EZ <<EZ>>".

Because ZOOM changes the host's shared view, and later tests find boundaries in that view, the test has to restore the saved view right after the command. Since there is now more than one ET_LABEL, I select the newest reference with Last() rather than Single(). The fixture probably needs an older label and an EZ attribute definition. That setup needs checking, and so does whether the command depends on the setting defaulting to false.